The tooltip label used by the ElvoVan alteration panels now lives in the shared WK.Windows.Forms library instead of ELDETEC.Windows.Forms. The new-event alteration panel still points at the old location, so it no longer builds or loads in the designer. It needs to reference the relocated control.

AlteracaoNovoEventoUserControl declares its dscEvento field as ELDETEC.Windows.Forms.WKToolTipLabel and creates it in InitializeComponent with the same fully qualified name, passing this.components. The control has moved to the WK.Windows.Forms namespace as part of a wider split of generic UI pieces out of ELDETEC. Sibling panels for media, adicionais, vínculos and situações are getting the same treatment. Because this file names the type in full, a using directive alone would not fix it. The simplest fix is to replace the qualifier in the field declaration and in the constructor call, so the code keeps the explicit style the designer wrote.

The constructor signature taking an IContainer is probably the same in the new namespace, since the other panels call it the same way. The ELDETEC.Radar.Windows.EventoTextBox reference stays as it is. What has to hold afterwards is that the project builds and the panel opens in the designer with dscEvento still showing the event description.